Two test routines copy the same four-step sequence for starting a jukebox song and waiting for the man to fall. These are the per-player loop in this test file and Fall_Then_X in another. If that sequence needs a fix, it has to be made twice. The steps should live in one shared place, and both tests should behave the same as now.

Each player iteration currently does four things in order. It waits until the Builder's Practice flag is set and Fade is 0, taps X, waits up to 2400 frames for Lose, then lets 30 more frames pass. Fall_Then_X in another test file repeats these steps word for word, calling GameRun.Tap where this file uses its local Tap helper. The duplication is the problem: the timeout, the settle frames and the ready condition can drift apart between the two copies.

I'll put the sequence into GameRun as a public static iterator named Play_Until_Fall(game, pad), next to the existing Until, Tap and Frames helpers, and have both call sites yield from it. I'm not making it a local helper in either test, because the two tests live in separate files. The per-player X tap and the wait for Lose to clear stay in the loop for player 0 only, since those steps are specific to this test. Inside GameRun, Tap is given VirtualGamePad.Button.X. The existing two-player test should pass unchanged, and it confirms that the extracted sequence behaves the same.